Manager singletons across the codebase are reached through the generic base type, as in ManagerBase<RewardsManager>.instance, ManagerBase<NorneFen.UI.UIManager>.instance or ManagerLogic<LoginManager, LoginStatus>.instance. Every call site has to repeat the base class and its type arguments, which makes the code noisy and ties callers to how each manager is built. The notice code should reach its managers by the manager's own name, consistent with the mail, UI, version and friend code. While in the dialog-opening code, the vaguely named UIRoot local and a redundant temporary should become clearer.

Today the notice code reaches its singletons through the generic base. UpdateRRR logs isLoggedIn and isOnline through ManagerLogic<LoginManager, LoginStatus>.instance. The JSON loop calls ManagerBase<RewardsManager>.instance.AddRewardsData(noticeId). OpenRewardsDialog checks ManagerBase<NorneFen.UI.UIManager>.instance and reads its uiRoot. If that is missing it falls back to Object.FindObjectOfType for a UIRoot. The same pattern runs through the mail list, dialog registration, version check, friend data and clone tween code, so I am moving all of them to the shorter form together. For that to compile, each manager has to expose instance as a static member reachable by its own name, probably inherited from ManagerBase or ManagerLogic. I still need to check that LoginManager, RewardsManager and UIManager all resolve that way.

I am using LoginManager.instance and not a cached field, or some other lookup, because the other files are moving to this style too. A single mechanical form is easier to review than a mix. Behaviour should not change: the truthiness check on UIManager.instance stays as it is, and so does the FindObjectOfType fallback. While editing OpenRewardsDialog I am renaming goS to uiRoot, since that is what it holds. I am also folding the temporary num into a direct assignment from Random.Range(10, 100) into rewardsNum[i]. The exclusive upper bound still gives amounts from 10 to 99, as the comment says. The parenting step that copies the prefab's local position, rotation and scale then reads uiRoot.transform.

The edge cases match the current code. If neither a UIManager nor any UIRoot exists, uiRoot stays null and parenting to uiRoot.transform would fail, as it does now. A test should confirm that the reward amounts stay within 10 to 99. It should also confirm that the dialog is parented under the UIManager's uiRoot when a UIManager exists, and under the found UIRoot when it does not.